The downloads test class builds with compiler warnings and reads unlike the rest of the test suite. Three tests keep the ids that `Meter` returns in local variables that are never read. The file also relies on a file-wide import of System.IO for `Path`, `File`, `Directory` and `FileInfo`, which makes it unclear which type each short name refers to in a project that has its own similar names. One comment is in English, while everything else is in Spanish. The file should build cleanly and be self-explanatory, and every test should check exactly what it checks today.

The class sets up a local HTTP server used as a proxy, recreates a `descargas` folder under `Application.StartupPath`, and empties `LEnlaces`, `LHistorial` and `LiErrSesion` before each test. Throughout the file it uses the short names `Path`, `File`, `Directory` and `FileInfo`, and they resolve only because of the `Imports System.IO` at the top. Several tests call the helper `Meter`, which queues links and seems to return a list of their ids. Some tests index that list with `(0)` and pass the id to `Estado`. Others store it and never use it again.

The second case is what produces the warnings. In the test that downloads `peli.avi` into the history with `LimitHis = 2`, `id` is assigned and never read. Its assertions go through `tc`, `LHistorial` and the files on disk. The same holds for `id` in `RepetidoSeIgnoraYForzarLoDescarga` and for `ids` in `ComprobarEnlacesDeLaCola`. Those tests then select rows through `p.ListaVEnlaces` or just wait for the queue to empty. Before dropping `ids` I need to read the rest of that last method to make sure it doesn't use the variable further down. The `Meter` calls themselves have to stay, because queuing the links is what the tests depend on. Only the assignment goes. Other tests, such as the one that asserts `Estado(id)` is "33", really do use the id and stay as they are.

For the I/O types, I could keep the import and leave things alone. However, the program under test is a large module-heavy application, and it probably exposes members whose names are close to these short names, so reading `File` or `Path` in a test doesn't immediately say which one is meant. The root `System` namespace is already available without the import, so writing `IO.Path.Combine`, `IO.File.ReadAllBytes`, `IO.Directory.CreateDirectory` and `New IO.FileInfo(...)` is unambiguous and doesn't need the import at all. I would rather qualify every use than add an alias or fully qualify with `System.IO`, which would be noisier for no benefit. If the other test files follow some different convention, I should match that instead, and that still needs a look.

The edge cases are all about not missing a use. These include the field initializer for `carpeta`, the constructor's delete-and-recreate of the folder, `Path.GetTempPath` in the log-trimming test, the `FileInfo` length check on `lento.rar`, and the `config.dat` path passed to `CIniClass`. Once the import is gone, the compiler will flag any occurrence I miss, so a successful build confirms the cleanup is complete. `Environment`, `Enumerable` and `Application` don't come from System.IO and need no change.

The English comment in the `IniciarAb` test explains that `CLista.Load` joins the lines of `enlaces.dat` by CRLF. I'll translate it to Spanish and keep its meaning, because the CRLF normalisation right after it still depends on that explanation.

No production code changes, so the tests need no new assertions. What has to hold is that the file builds without the unused-variable warnings, and that every test, especially the ones that compare downloaded bytes, `ComentRD.txt` lines and the trimmed `log.txt`, behaves exactly as it did before.